When an order's delivery window runs over the weekend, its expected weekday comes before its available weekday. A shipment that arrives later in its own week, but before the expected day of the following week, is wrongly flagged late. This adds late TEU and shows the week as delayed on the banner. It should count as on time.

Right now the simulation builds the expected arrival as a Date from shipment.Week and dayExpectedEnum. It flags the shipment late once, on the first step where the current date compares greater than that date and IsTooLate is still false. In a wrapping window, the expected weekday falls earlier in the same week than the available day. So a shipment that leaves Thursday and arrives Saturday is already past "Monday of week 1" and gets marked late.

The fix is to move the expected arrival into the next week when dayExpectedEnum < dayAvailableEnum. That is the same condition the banner code already uses. I'll also make the banner compare against Date(week + 1, expected) instead of its separate day and week checks, because those reject a Saturday in week 1 whenever the expected day is Monday. A test should set up a Wednesday-available, Monday-expected order and ship it Thursday. After playing to Monday of week 2, the week-1 bullet should show on time, not delayed, and LateTEU should be 0.